The payroll report adapters read the token stored in the session under "EPayrollToken", but they cast it to `PayrollToken`. The session token type is now `EPayrollToken`, so these casts no longer match what the session holds. That can stop the adapters from compiling, or make them fail at runtime with a cast error. The reports need to read the security filters (XQuery, QueryParamSRV), the wage-hiding flag and WQUERY from the correct token type again.

In this adapter, the method building the employee/service SQL takes session values from `System.Web.HttpContext.Current.Session["EPayrollToken"]`. It appends `XQuery` and `QueryParamSRV` when they are non-empty. It sets `sHideWage` from `SIsWageHIde` and `WQuery` from `WQUERY`, and when `sHideWage == "Y"` it adds a clause that forces an empty `EMP_NO` match. Every one of these reads casts the session object to `PayrollToken`. The object stored under that key is meant to be an `EPayrollToken`. If that type does not derive from `PayrollToken`, each cast throws `InvalidCastException`, or the build breaks if `PayrollToken` has been retired.

The fix is to change the cast target to `EPayrollToken` and leave the rest of the logic alone. I considered caching the token in a local variable or adding a shared helper. Either would be tidier, but the same cast pattern appears in several sibling adapters, such as the GB temp SQL and employee-count adapters. The smallest consistent edit across all of them is the same type-name swap, which keeps the change easy to review. I still need to check that `EPayrollToken` exposes `XQuery`, `QueryParamSRV`, `SIsWageHIde` and `WQUERY` with the same meaning. Other adapters use `QueryParamTRX`, `SCompanyCode` and `Payroll_Custom_TORMENEX`, so it must cover those too. I should also search the rest of the project for leftover `PayrollToken` casts on this session key.

A test should put an `EPayrollToken` in the session and check that the generated SQL includes XQuery and QueryParamSRV when they are set. It should also check that the empty-EMP_NO clause appears when the wage-hide flag is "Y".